Three data-access problems break Excel import/export forms. If a form's ignored-columns setting (导入导出忽略列2) has a leading, trailing or doubled comma, the field list comes back mangled instead of just losing the listed columns. The list of forms a user may import also shows forms that belong to other users whose ID merely starts with that user's ID, such as "12" matching "123". The report path that runs a stored procedure with school code and year calls the wrong procedure. Each should behave correctly: clean field lists, exact user matching, and the intended procedure run.

The two field-list methods read 导入导出忽略列2 and split it on commas. Then, for each piece, they strip piece + "," out of Fields. With a plain Split, a stray comma in the setting gives an empty piece. Replacing "" + "," removes every comma in Fields and fuses all the column names together. Passing StringSplitOptions.RemoveEmptyEntries drops those empty pieces, so only real column names get removed. I'm not trimming spaces here. Entries like "a, b" still won't match, but that is a separate matter. Both methods share the same code, so both need the same fix.

getDA_FormInfoListByUserID matches ExcelImportUserID with like '%,'+@UserID+'%'. That checks only for a leading comma, so any ID that starts with the requested one also matches. I considered parsing the list in C#, but the query should stay a single filtered select. Appending a comma to the column and asking for ',' + @UserID + ',' turns the check into a whole-token match. That works for the last ID in the list as well as the ones in the middle. It still relies on the list starting with a comma, just as the current pattern does. A NULL column still yields NULL and matches nothing, as before.

In the stored-procedure branch, ExecuteProcReturnDS receives reportName. The parameters (@学校代码, @学年) belong to a procedure, and the name in scope for that is proName. So it should be passed proName. I still need to check where proName is set, to be sure it holds the procedure name in every path that reaches this branch.

Tests should cover several cases. An ignore setting with a trailing comma and with a doubled comma should remove only the listed columns and keep the remaining commas in Fields. User "12" must not see a form whose list is ",123,". User "123" must see forms whose lists are ",5,123" and ",123,5". The report branch should invoke the procedure named by proName and return its first table.